The voucher-cloud account controller in the sales-channel administration no longer fits the code around it. The core connector contracts for the voucher cloud have moved to their own namespace. The "add new client" dialog now lives under the Vouchers channel folder. The client lookup by PIN returns its client inside a response object, and the client's key is now a plain string. The message-title resources are now spelled "_Title" instead of "_Titel". The controller should compile again and still add a new voucher-cloud client from a PIN exactly as before.

Today the controller imports the voucher-cloud connector from CYLATRO.Wawi.Contracts.CoreConnector and the add-client dialog from the Channels.VoucherCloud.AddNewClient namespace. Before adding a client it checks two things. If the model already holds an account, it shows a message and returns false. If the connector reports it is not active, it also shows a message and returns false. Otherwise it asks for a PIN and blocks the UI thread on Task.Run around _voucherCloudService.GetClientAsync(pin).Result. It treats the returned object as the client itself and passes voucherClient.ClientKey?.ClientId to _model.CreateNewAccount. If AddAccount accepts the new account, the account's VouchersKey becomes its DistributionAccountKey.

The surrounding code has been reorganised, and the imports and the client lookup among those points now break the build. The connector contracts live in CYLATRO.Wawi.CoreConnector.Contracts.VoucherCloud. The dialog sits in Channels.Vouchers.AddNewClient. The resource keys Verkaufskanal_Vouchers_UserMessage_OneClient_Titel and ..._KeineLizenz_Titel are now named with "_Title". GetClientAsync now yields a response object whose Client property carries the client. ClientKey is a string. CreateNewAccount in VoucherCloudAccountsModel takes string clientId, so the key can go straight in.

I keep the blocking Task.Run shape and only reach one level deeper, to .Result.Client, inside the lambda. That keeps the existing contract the comments describe: a failed call still surfaces as an AggregateException, and a null client still returns null without a message. I could make the method async instead, but that would change how callers see the result. It would also go beyond adapting to the renamed pieces, so I leave it for now. The resource renames are mechanical. The message texts themselves keep their existing keys.

Edge cases. If the response object itself comes back null, dereferencing .Client throws inside the pool thread. That probably also shows up as an AggregateException rather than a silent null, so it still needs a look whether the service can ever return null there. Before, a missing ClientKey object produced a null clientId through the null-conditional. Now a null string key is passed through unchanged, so the account gets a null ClientId in the same situation. Other call sites of GetClientAsync and of the old namespaces probably need the same adjustment, and the resource designer must actually expose the new "_Title" names.

A test should pin down three things. Adding a client from a PIN whose response carries a client creates an account whose ClientId equals the client's ClientKey string, and the controller registers it under a DistributionAccountKey built from its VouchersKey. A response with a null client yields null and adds no account. With an existing account in the model, the controller refuses and shows the one-client message with its title resource.